When a summon from the summon screen is refused because item or hero slots are full, the player gets the generic error alert. The player should get the item-slot or hero-slot limit popup instead, the same one shown elsewhere in the game. Nothing should be drawn or paid.

Right now the gacha reply handler has two outcomes. On success it plays the reward through GaChaManager.PlayGachaReward. Any other code goes to SysComManager.ViewErrorCheck, which opens the general alert. That means the item-limit and unit-limit codes come out as a plain error. The comment I'm adding says the start-up summary and battle start already show the dedicated slot popups for these codes, so the summon screen is the inconsistent case. I'll add a branch ahead of the generic else. It checks iErrorCode against ModuleManager's GetItemLimitError and GetUnitLimitError, then calls Popup_UI_Controller.Set_Popup_Normal with ITEM_LIMIT_SLOT or UNIT_LIMIT_SLOT. All other codes still take the ViewErrorCheck path.

A test should fill the item slots in one case and the hero slots in the other, then summon. It should check that the matching popup style is active and that the normal popup frame renders. Coupons, item count and hero count should stay unchanged, the alert frame should stay hidden, and no exceptions should be raised.